Code that receives the background activity result event has no direct way to ask whether the activity succeeded. Each caller has to compare the result code itself. Callers need a plain success yes/no on the event, and a write-verify failure must read as not successful.

The event currently stores the code and message passed to its constructor in `_result` and `_message`, and exposes the code through `Result`. Any handler that only wants pass or fail has to check against the enum values itself. That check gets repeated across callers and can drift when new codes appear. I am declaring `ActivityResultCode`, with `Success` and `WrVerifyFailed`, in the `SeldeVo` namespace next to the event. Any other declaration of that enum elsewhere in the project probably has to go to avoid a duplicate, and that still needs a look. I am also adding a settable `Code` property that the constructor fills from `result`.

The boolean is named `Succes`. The spelling is unclear, but callers have to use that name. It is computed from `Code` rather than stored, so it cannot disagree with the code when `Code` is reassigned later. I compare against `Success` only, rather than listing failure codes. That way `WrVerifyFailed`, and any code added later, reads as false without anyone revisiting this check. `Result` still reads `_result`, and the `Code` setter does not update `_result`, so handlers should be checked for which of the two they rely on.

Tests should pin down four things:
- An event built with `Success` reports true.
- An event built with `WrVerifyFailed` reports false.
- Setting `Code` afterwards changes the boolean.
- `Code` equals the constructor argument.